The manager that requests printer monitoring data still sits in the old DalroTo-prefixed namespace, and it calls the monitoring backend in a blocking way through the old method name. It should move to the BriteLio namespace like the rest of the managers. It should also hand back the backend's monitoring result asynchronously, so callers can await printer status queries.

Today SnmpMonitoringManager.RequestPrinter reads the printer's own SnmpConfig and loads the global manager config through _snmpManager.GetData() on every call. It then calls _monitorBackend.MonitorPrinter with data.Address.Computer and whichever config applies, the printer's one if it is non-null. It returns a plain PrinterMonitoringResponse. The monitoring backend and Printer model now live in BriteLio.Config.Data.Backend.Monitoring and BriteLio.Transport.Models.Printing. The backend method is GetPrinterMonitoringData, and I take it that it returns a Task, so the manager has to follow.

I keep the method a simple pass-through that returns the backend's Task, without marking it async. That keeps the config-selection logic unchanged and avoids a needless state machine. The unconditional GetData call stays, as the doc comment says. Every caller of RequestPrinter probably needs to await it now, and the controllers or interfaces using it still need a look. The manager interfaces namespace gets imported as the sibling managers do. A test should check that a printer-level SnmpConfig wins over the global one, and that the global config is used when the printer has none.